The classic Windows launcher should build and run on .NET Framework as well as on modern .NET. Today its startup code uses APIs that exist only on .NET Core, so it cannot target the older framework. Command-line parsing and startup behaviour must stay the same on both.

At startup, Main calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) before EnableVisualStyles. That API exists only on .NET Core and later, so I wrap the call in #if NETCOREAPP. On the .NET Framework target, per-monitor DPI awareness would have to come from somewhere else, probably the application manifest, and that still needs a look. The comment about running before any window is created stays valid because the ordering does not change. For argument parsing I switch from the generic ParseArguments<LauncherExecuteCommandLineOptions> to the overload that takes a Type. It probably resolves cleanly on both targets.

That overload returns an object-typed result. The existing WithParsed delegate is typed to LauncherExecuteCommandLineOptions, so I need to confirm that the parsed instance still reaches it and that the WithNotParsed path keeps working. AutoHelp stays off, so "--help" is still not treated as a help request. Separately, when the actions path is an archive, the launcher creates a temporary folder but never fills it, so extraction into that folder also belongs here. Tests should build both targets, check that parsed options reach the delegate, and check that an archive ends up extracted into the temporary folder.